The "Fim do Processo - Tempo de Execução" caption shown at the end of both processes relies on an unqualified date-to-number helper that probably no longer resolves to the intended one. The elapsed time must keep being calculated and shown as HH:MM:SS.

At the end of each run, when supAmbienteDesktop() is true, the code sets pnlExecucao.Caption to the end time minus Tempo, formatted with Format6 as "HH:MM:SS". The difference is a fraction of a day, so 0.5 displays as 12:00:00. The first block uses Now. The second uses TimeOfDay, because there Tempo was captured from TimeOfDay. Both convert with a bare DateToDouble6. Probably another DateToDouble6 is now visible alongside the VB6Support one, so the call is ambiguous or binds to the wrong helper.

I will qualify each call as VB6Support.DateToDouble6 and leave the arithmetic, format string and Now/TimeOfDay choice unchanged. Changing imports or renaming the helper would also work, but it would affect every other caller. The explicit prefix is local, and the same fix is being applied to the Format6 date expression in the employee-selection SQL. A check should confirm the project builds. It should also confirm both captions show the same elapsed time as before for a known start and end.